The default priority for newly created terms is written as the bare number 50 in many places. It appears in the convenience AddTrm overloads, in term creation for relations, in bulk source-word import, in the TxtPair import helper, and in the TrmData and TrmDataEx constructors. Nothing ties these copies together, so changing the default or checking what it means requires hunting down every literal, and a missed one quietly gives some terms a different priority. Every code path that creates a term without an explicit priority should use one shared default. The resulting value should stay the same.

Right now every convenience path that builds a term without a caller-supplied priority passes 50 directly. In this file that covers the two short AddTrm overloads, with and without a RelIF, and CreTrm, which builds a Trm for a relation. It also covers the word-import loop, which calls the full AddTrm for each word it has not seen yet. The same literal sits in the TxtPair-based AddTrm in another class, in the TrmData(Cul) constructor, and in the TrmDataEx constructor that wraps a new TrmData. The number carries no name, so a reader cannot tell that it is "the default priority" rather than some coincidental 50.

I'll give Trm a single named default, DefPrio, and point every one of these sites at it. Trm is the natural owner. It is the type whose constructor takes the priority, and TrmData and TrmDataEx already sit in the same namespace, so nothing new needs importing. I could instead put the default inside TrmData, or make pri an optional parameter on the full AddTrm overload. But the Trm constructors are called directly in several places, and an optional parameter would change signatures that subclasses override, since AddTrm with RelIF is virtual. A named constant changes no signature and no behaviour.

DefPrio must equal 50, so existing stored terms and newly created ones keep the same priority. Only the implicit defaults change. Any caller that passes an explicit priority, such as the full AddTrm overloads, is left alone. I should still search the project for other literal 50s passed as a priority, such as UI or load code, to be sure none are missed, and not touch 50s that mean something else. A test should check that terms created through each convenience path, including the TrmData(Cul) constructor, end up with Pri equal to Trm.DefPrio, and that this value is 50.